The page loader's return value cannot be trusted: it reports 200 for every call, even when the server answers 404 or cannot be reached at all. Callers have no way to tell a good page from a failed one. Link and image rewriting is also wrong in two cases. Unquoted attributes such as src=pic.png lose the closing bracket of their tag. Protocol-relative addresses such as //cdn.example/c.png wrongly get the site's domain put in front of them. The loader should return the real HTTP status, or 0 when no response arrives, and it should leave valid markup.

Right now LoadFromUrl ends with a hard-coded return of 200. It sets content to null and title to the url up front, catches any exception from the request and logs it, and only converts HTML when content was read. So a 404 or a refused connection looks the same to the caller as a success. I plan to keep a status variable that starts at 0. On a normal response I take it from the HttpWebResponse. In the catch, when the exception is a WebException carrying an HttpWebResponse, I read the status from that response instead. An unreachable port then returns 0. A 404 returns 404 with content still null, because the exception fires before anything is read.

The rewriting problems come from how the src and href patterns in ConvertHtml end. Each one ends with the character class ["'>]. For a quoted value that consumes the closing quote, which is fine. For an unquoted value it consumes the '>' instead, and the replacement writes back a closing quote but no '>'. That breaks the tag. I want the ending to be either a quote or a lookahead for '>', so the bracket is matched but never eaten. The root-relative patterns also use [/]+, and that happily matches "//cdn.example/...". So a protocol-relative URL gets the site domain glued on. Requiring a single slash that is not followed by a second one, [/](?!/), fixes that. The relative patterns already refuse anything starting with "/", so protocol-relative values pass through them untouched.

This applies to all four patterns: the two src forms and the two href forms. The root-relative href pattern needs the same slash and terminator change as its src counterpart. Otherwise /top.html and //cdn.example/d.html would still come out wrong.

In the tests, the fixture page gains an unquoted img and link plus protocol-relative ones. The test server has to answer twice, first with 200 and then with 404, so I replace the single ContinueWith with a loop inside Task.Run. The tests should pin down four things: 200 for the good page, 404 with null content for the missing one, 0 for the unreachable address, and the exact rewritten markup. That markup includes the preserved '>' and the untouched //cdn.example links.